The online tests repeat the same setup and lookup code over and over. Three tests seed the host's saved name, strength and look with the same three-line dance. They open a throwaway Play only to learn where its data went, and then pass that path to Online. They dig out the match-maker popup through a long component chain, find objects through GameObject.Find, and build a Vector3 just to place the player on the ground. The tests should read as the scenario they check, not as setup code. They should use the shared helpers the test harness now offers, so that the boilerplate lives in one place.

Right now `Saved` writes the name, strength, "StrengthSaved" flag, texture and tattoo index into KTPlayerPrefs. It then returns `Application.persistentDataPath`, which is an odd side effect to lean on. Three tests wrap it as `using (new Play ()) data = Saved (...)` and then hand `data` to `new Online (hostData: data)`. The look test also calls `Saved ("Ann", 120, 0)` on its own, inside the running Online, to give the joining game its own look. So the function has two jobs: write prefs into whatever game is running, and, in the host case, report a folder.

Play now has `NewData ()`, which gives a fresh temp folder path that has not been made yet. Online already falls back to it. So I can pick the folder first and then open `new Play (data)` on it explicitly. The data path stops being something read back out of the engine. `Saved` becomes `void` and only writes prefs. A new `HostSaved (name, strength, look)` picks the folder, writes the prefs inside a short-lived Play, and returns `new Online (hostData: data)`. The three host-seeded tests collapse to a single `using (Online online = HostSaved (...))`. I keep `Saved` separate rather than folding it all into HostSaved, because the look test still needs to seed the joining player's prefs in the live game.

The temporary Play has to be disposed before Online starts. Online builds its own Play, and Play's constructor resets the world and sets GAME_DATA. The `using` scope guarantees that order. I also have to trust that the prefs are flushed to the folder by the time that Play is disposed, because the host process reads them from GAME_DATA. That is what the old code relied on too, so nothing gets worse, but it is worth keeping in mind if a host ever starts without the saved strength.

The smaller cleanups follow from the harness. Online now exposes `Popup`, so the countdown test uses `online.Popup` instead of reaching through `PhotonMatchMaker.matchMakerPopup`. `Play.Find<T>` replaces `GameObject.Find (...).GetComponent<T> ()` for the BonusWizard minimap item and the Giant view. `PlaceAt` now takes x and z and fixes y at 0. Every call here already used y = 0, so `PlaceAt (4, 0)`, `(6, 0)`, `(0, -30)` and `(0, -14)` mean the same places. PlaceAt now waits through `Do` with a default of 0.1 seconds and returns the screen text. The old version called `Host.Execute ("wait 0.1")`, so the wait length is the same. These tests ignore the return value. One small difference: going through `Do` probably means the printed output is captured and returned, where before it may not have been. The assertions that follow use `Expect` and `Until` on the live state, so that should be harmless.

No test's meaning changes. The test names and asserted values stay as they are, and the only behavioural risk is in the setup order. Online's own `Until` now reads the popup through the same property, so both paths agree.

To verify, I run the full online suite. The look test must still see Bea at strength 150 on the host and Ann locally. The kill test must still reach "Score: 7" with strength 5. The stream test must still carry 150 health. If HostSaved got the ordering wrong, those are the values that would fall back to defaults, so they are exactly what pins this down.